The recording control's free-disk-space check is named as if it were about a "driver size": the timer field and its Elapsed handler both use "DriverSize" even though they check how much free space is left on the drive being recorded to. Anyone reading the start-record, stop-record or low-disk-space code is pointed toward device drivers, which is confusing. The names should say what the timer actually does, a periodic drive free-space check during recording. Behaviour must not change: same interval, same start and stop points, same low-space handling.

The user control keeps a System.Timers.Timer field, m_checkDriverSizeTimer, built with a 60 * 1000 interval. Its Elapsed event is wired to m_checkDriverSizeTimer_Elapsed, which runs on a thread-pool thread while recording and checks free space on m_drive. The timer starts just before recording begins, once the next record file path is fetched. It stops in two places: in OnLowFreeDiskSpaceHandler, first thing, so another tick can't report low space again, and in the stop path after m_adapter.StopRecord() when the graph state is Recording. "Driver size" is simply the wrong word. The value being tracked is free space on a drive, and the comments around it already say "hard disk free space" and "drive letter".

I'm going to rename the field to m_checkDriveSpaceTimer and the handler to m_checkDriveSpaceTimer_Elapsed, which keeps the existing m_ field prefix and the field_Event handler naming. I'm not going to restructure anything else. Switching to a DispatcherTimer, for example, would remove the need to marshal to the dispatcher, but that is a behaviour change and doesn't belong in a naming fix. The constructor, the interval, the handler body and the start and stop ordering all stay as they are.

Every reference has to move together: the declaration, the construction, the event subscription, the handler definition, and the Start() and two Stop() calls. Both names are private, so nothing outside this class should break. Still, I'll search the project for any leftover "DriverSize" text, for example in XAML or reflection-based code, before I call it done. The build is the main check. A test, if one exists, should confirm the timer still starts when recording begins and stops on both the low-space path and the manual stop path.